The element-loading listener for level layout objects uses unclear local names: the XML node parameter is called `r`, and the auto-created child object is called `tmp`. This makes the loader harder to read and maintain. The names should say what each value is, and behaviour must stay exactly the same.

In the listener's onLoadElement, the third parameter is an XNode that gets cast straight to an XElement named node. Calling it `r` gives a reader no hint that it is the XML source. Near the end of the method, when obj.doNotInit is false and obj.hookId is not -1, a new CLevelLayoutObj is built and added to inNode. That object is marked drawable, given the parent's hookId, and flagged doNotInit so its own init does not add another child and recurse without end. It is called `tmp`, but it is not temporary: it is a lasting child of the node. I will rename the parameter to xmlNode and the object to child.

This is a pure rename with no change in logic. The parameter name is not part of the CLayOutObjListener method's signature as far as the compiler is concerned. So unless something calls onLoadElement with named arguments, which I should check, no other file needs to change. Existing loading tests should still pass. The case that matters is that a node with a hookId set still gains exactly one child, and that child gains none.